Several breakable and damageable objects do not behave as they should. After a green breakable is destroyed, it still reports itself as alive. The Book of Life does not squash and recover correctly when hit. Stepping onto the glass above a breakable platform does nothing. An enemy that freezes under a hit gets no ice block around it, so nothing melts afterwards. Each of these should work in play: the green breakable stays dead and is reported dead only once, the book squashes and breaks, the platform breaks underfoot, and the ice block freezes, melts and clears. Each needs engine-level test coverage.

Four gameplay paths are broken in small, unrelated ways. I want to fix each where it breaks and pin all of them in the breakable engine tests. The existing teleport test for BreakableGreen checks that the green ends up in ReflectionManager's _dead list, but not that it is dead. BreakableGreen.Die sets _health to 0 and notifies the ReflectionManager, but it never sets _isDead, so GetIsAlive still returns true afterwards. That is probably also why the green can be reported dead more than once when the break path goes through death handling again. The fix is to set _isDead inside Die. The test then asserts that GetIsAlive is false and that the green appears in _dead exactly once, not merely that it is contained there.

BookOfLife declares its own public Start and never calls the base one. Going by the squash behaviour, BaseDamageable's Start probably records the object's resting scale. Without that, a hit squashes the book toward a scale it never captured. Calling base.Start first is the least invasive fix and keeps the book's particle and offset setup as it is. The test gives it a BoxCollider and a maxHealth of 20, runs one frame so Start runs, and hits it for 5. One frame later the y scale should still be above 0.5. After about sixty frames the scale should be back to exactly Vector3.one. A second hit of 15 brings the total to its health, and the book should be destroyed.

BreakGlass only holds a reference to its platform and has no behaviour at all. I'm adding a trigger handler that looks for a MechController in the entering collider's parents. When it finds one and a platform is set, it calls the platform's OnPlayerMount. Looking up the parents, instead of only the collider's own object, covers the player's collider sitting on a child object. The null check on platform avoids an exception for glass that was never wired up. The test builds the glass as a trigger child one unit above the platform and starts a player with a CharacterController above it, then moves the player into the trigger. The MechController is disabled so its own update logic stays out of the way; only its presence matters. The platform must be alive before the move and destroyed after it.

Enemy.OnFrozen fires the fracture FX but never touches _iceBlock. I'm adding a step there: when the enemy has an ice block, it records it as leftIceBlock, calls SetupEnemy on it, and sets it to the Frozen state without forcing. I keep force off so that a block already mid-transition follows its own state rules. The melt and hide cycle itself belongs to IceBlock, and I'm not changing it.

The ice test needs an UpdateManager and an EnemyManager in the scene. It also resets applicationIsQuitting to false, because an earlier test may leave that singleton flag set and stop the manager from coming up. The enemy gets a freeze length of 1 so a hit freezes it, and the block gets a melt time of 1. Before the hit the ice model should be hidden. Right after it, the enemy's state and the block's state should both be Frozen, the model and collider should be active, and leftIceBlock should be the block. After 62 frames, which is probably just past the melt time at the loop's step, the block should be Melted with its collider off. After another 62 frames it should be Hidden with the model inactive, and the enemy's leftIceBlock should be cleared. That last check depends on IceBlock releasing the enemy when it hides, which I still need to confirm.